The help menu's "Menüsuche" entry currently only shows a message that the menu search is not implemented yet. Users want it to work: they type one or more words and get the program items of the main window whose captions, tooltips or keywords contain all of those words. The results should be a readable list of names in alphabetical order, so that a user can find and start functions without knowing where they sit in the menu tree.

Right now FindItems in clsExpressConfig just returns Nothing, so the wizard page has no items to show. mPrograms is declared ReadOnly, which means the function could never fill it anyway. The results control is of type eDatengrid, and the code that sets the selection writes the numeric Index into .Text(2). For a plain list of names that is the wrong control and the wrong value.

I plan to walk WSStart.MainForm.ProgItems. For the display name I take MenuCaption when it is present and Caption otherwise, and I strip the "&" accelerators. Matching runs against an uppercased text built from the name, Caption, ToolTipText and KeyWords. Every word of the trimmed, uppercased filter must occur in it, so words combine as AND, not as a phrase. Items whose name is empty are skipped. mPrograms and mIDs are built in parallel and then sorted with clsQuicksort, passing Me. This probably relies on the class's compare/swap callbacks keeping the two arrays in step, which I still need to check. Since mPrograms is now reassigned, it must lose ReadOnly.

The control becomes eListBox. After setting Data, I call RefreshListControl(2) and select Data(Index - 1) only when Index > 0. An empty filter splits into one empty word, and InStr with an empty string should return a positive value, so all items pass. I need to confirm that. The help-menu handler elsewhere now calls the component with ID 80. Tests should check multi-word AND matching, that the result is case-insensitive, the sorted order, that IDs stay aligned with names, and that an empty result causes no error in UBound or the sort.